The copy, undo and redo test for items only copies out of top-level categories, for both local items and templates. Nothing checks that copying from a nested sub-category leaves the source holding its original item, or that a copied template stays in its source too. The test should cover that case so a copy that drops or moves the source item gets caught.

Today CopiedItemsAreUndoneAndRedone creates "甲" and "乙" straight under -2, and the template pair straight under -3. After copying template t from t1 to t2, it checks that t2 lists "t" and that -3 lists nothing, but it never checks t1 itself. Copying out of a sub-category may take a different path, because the parent has to be resolved, so I want the source to sit one level down. I nest "甲子" under "甲" and use it as from, and nest "模板一" under a new parent "模板". I build each parent inline with a nested InsertCategory call and do not add a helper, since each is used only once.

The existing local assertions still hold unchanged: after undo there is one row in t_item and the original loc_id resolves. I add a comment saying that the source sub-category keeps only the original. On the template side I add an assertion that t1 still lists "t" after the copy. The check that -3 is empty now also shows that nothing leaked up to the root when the source was nested. I leave CopyItems' own code alone here. If the new assertions fail, that code needs a closer look.